The settings module no longer compiles with the older Visual Basic compiler the project also has to build with. Each of the settings writers builds its dictionary with a collection initializer ("New Dictionary ... From {...}"), a syntax that compiler rejects. The same kind of newer syntax is being removed across the project. The settings files for general, language, layout and prg must keep exactly their current format: "key=value" lines with %, CR and LF escaped. Values that are Nothing must still be written as empty, so existing configurations read back unchanged.

Today WriteCfg takes a Dictionary(Of String, String). It walks the pairs and writes one "key=value" line per entry, escaping "%" as %25, CR as %0D and LF as %0A, and saves the file as UTF-8. Each Set_Cfg* routine builds that dictionary inline with a collection initializer. That is the one construct here the older compiler cannot parse. Only Set_CfgLayout guards against Nothing, by wrapping each field in If(x, ""). The other setters rely on implicit conversion of cfg.icon_size, cfg.mdi, lng and the rest to String.

One fix the code suggests is to keep the Dictionary and fill it with a series of Add calls in every setter. That works, but it spreads boilerplate over four routines for no gain. The dictionary also adds nothing here: its enumeration order is not formally guaranteed, and it throws on a repeated key, which a writer has no need to do. I prefer a ParamArray of strings taken as key, value, key, value. Every call then collapses to a single readable line, the file order is exactly the order written, and the syntax is old enough for any compiler we target. The same spirit drives the sibling edits in other files: parallel arrays instead of a dictionary literal, explicit loops instead of LINQ, and plain property assignments instead of object initializers.

Moving the Nothing guard into WriteCfg itself, as If(kv(i + 1), ""), means every value is protected, not only the layout ones. So Set_CfgLayout can drop its own If wrappers. Integer arguments like lng still arrive as strings through implicit conversion, as they did when they went into a Dictionary(Of String, String), so the module's Option Strict setting matters the same way as before.

Edge cases: the loop runs from 0 to kv.Length - 2 in steps of 2. An odd argument count therefore silently drops the trailing key rather than failing, and an empty call writes an empty file. A repeated key now produces two lines instead of an exception. ReadCfg's handling of duplicates still needs a look, though none of the current callers repeat a key. The header comment above ReadCfg should say that WriteCfg takes alternating keys and values, because a ParamArray of that shape is not obvious from the signature.

Nothing else in this module depends on the old signature, since WriteCfg is Private. ReadCfg and the Get_Cfg* routines stay as they are. The other files are being cleaned of the same newer syntax alongside this one, and the whole project should be rebuilt with the older compiler to catch anything left over.

A test should write each group and compare the file text line for line with what the dictionary version produced. It should then round-trip values containing "%", CR, LF and a CR/LF pair through WriteCfg and ReadCfg, and show that a Nothing value in any group comes back as an empty string. It should also pin the key order in the file, and confirm that an odd argument count writes only the complete pairs.